Castle Battle has an untested edge case. On a level where replacement enemies keep spawning, two enemies can die within a fraction of a second while only one replacement is still to come. In that case the level must still end in a win once the enemies left on the field are killed. Today nothing checks this, so a regression that leaves the level stuck or miscounts the remaining enemies could slip through. A regression test is wanted.

The existing Castle Battle test runs through a normal win and a loss. From its expected output, "EnemyNumber: 2" and "shown: Level cleared", the runtime appears to report a remaining-enemy count. The risky path is two kills landing close together while just one replacement is left in the queue. The spawning logic could hand out that last replacement twice, or drop it, or let the count go negative or stay too high. Then "Level cleared" would fire too early or never. I only add a test here, since no game code changes with it. I write it as a scripted host session. It seeds CASTLEBATTLE_LU_LEVEL to i:2, which the new comment describes as a 5-enemy level, and navigates from Hall into the battle. It picks up the hammer, throws it at SpawnPoss/0 and waits, then hits SpawnPoss/1 and SpawnPoss/2 0.3 s apart. It dumps the GoalAndScore texts and finishes the two enemies still standing.

The test should pin down four things. No exception is logged. The score text shows "EnemyNumber: 2" at the checkpoint. "Level cleared" appears within the 5 s wait. The saved level pref advances to i:3, which proves the win was recorded and not just displayed. I chose the timings from the hammer's reuse behaviour, so they need checking against the real spawn delay. If a replacement appears later than expected, the final aims could miss.